Several local variables in the discussions control have names that are misspelled, numbered for no reason, or misleading. There is a misspelled category hierarchy table, a scalar result called `o5`, a timestamp string called `datetime2`, a user type id called `usid`, and a value called `urldomain` that actually holds the full page URL. There is also a redundant cast on a row read from a table. Nearby code in the control has similar leftovers. These names slow down anyone reading the delete, vote, user-type and Facebook callback paths. I want clearer names throughout, with no change in behaviour, SQL text or user-facing messages.

In this file, the category delete path loads `GetCategoryHierarchy(pCategoryID)` into a variable spelled `hirarchy` and loops over its rows. The post delete loop walks `dt.Rows` from the bottom up and casts each element to `DataRow`. The vote routine stores the "already voted" lookup in `o5`, even though the only other scalar nearby is `o`. It also builds the SQL current-time function into `datetime2`, choosing `NOW()` for MySQL and `GETDATE()` otherwise. The user-type routine maps "Administrator" to 1, "Moderator" to 2 and anything else to 3, and stores the result in `usid`. The Facebook branch splits `AbsoluteUri` on '?' and keeps the first part in `urldomain`.

None of these is a bug. The trouble is that the names say the wrong thing or nothing at all. `o5` suggests four siblings that don't exist. `datetime2` implies a first one. `urldomain` is actively misleading, because the value includes scheme, host and path, so it is the page address and not a domain. The cast on `dt.Rows[i]` adds nothing, since the collection's indexer already returns a `DataRow`.

My plan is plain local renames: `hierarchy`, `existingVote`, `datetime`, `userTypeID` and `urlPage`, plus dropping the cast. I considered something bigger, such as pulling the timestamp choice into a helper or replacing the nested ternary for user types with a lookup. I'm leaving that alone. The aim is readability with zero behaviour change, and restructuring would widen what needs reviewing. The string concatenations that build the SQL stay exactly as they are, so the statements sent to the database are byte-for-byte the same.

There are a few edge cases to check. `datetime` is not a C# keyword, and its lowercase form doesn't clash with the `DateTime` type, so it is a legal local name. Each rename is confined to a single method body. I still need to confirm that none of the new names collides with a field or another local in the same scope. `userTypeID` in particular sits close to column naming, but it is only a local. The redundant cast can go only because the indexer's return type is already `DataRow`.

The same tidy-up belongs in the neighbouring files of the control. In the discussion menu renderer:
- `_anchor` reads like a field, so it becomes a plain local.
- The `canDeleteForumText`/`canStickForumText`/`canEditForumText` flags really describe discussion permissions, so they are named for that.
- `spanId` is the id put on a table row (`Tr`), so it is renamed to match.

In the settings properties, `mlMode == ModeEnum.Comments ? true : false` and the matching Forum check collapse to the bare comparison. That gives the same boolean, still returned only when the backing field is null.

Since behaviour must not change, testing should pin that down rather than test anything new. It should check these things:
- Deleting a category still removes every category in its hierarchy.
- Voting twice on one post still returns the "already voted" message.
- A vote insert still uses `NOW()` under MySQL and `GETDATE()` otherwise.
- Setting a user type still writes 1, 2 or 3 for the same inputs.
- The Facebook callback URL stored in session is still the page URL without its query string, followed by the built query.
- The default for smart bookmarks is still true only in Comments mode, and login focus is still true only in Forum mode.